Several local names in the line-building code say the opposite of what they hold, which makes the street and car logic hard to follow. The flag that picks a street brick variant is true on even columns but reads as "odd". The car spawn position is named as if it were always on the left, though it is also used on the right. Rename these so the code reads correctly, with no change in behaviour.

In the street brick setup, `odd` is assigned `x % 2 == 0`, so it is true for even columns. Those columns get variant 0 from `GetGameBrick` inside the 0 to 9 range and from `GetBgBrick` outside it, which matches the comment. The logic is right and only the name is wrong, so I rename it to `even` and leave the branches alone. Flipping the condition to fit the old name would also work, but it touches more than a name. Negative columns still behave as the comment says, because an odd negative x gives a remainder of -1, not 0, so it falls to variant 1. In the car spawner, `instancePosOfLeft` starts from `basePos` and gets x = -10 when `way == 0` and x = 10 otherwise, so "OfLeft" is only half true. A plain `instancePos` fits both sides.

Both names are locals, so nothing outside these methods refers to them. The same cleanup is being done in other scripts: `moveNo` becomes `isMoving`, `_characterIndx` becomes `_characterOwned`, and a misspelled coroutine name gets fixed. A useful test pins brick variants by column, including negative columns, and car spawn x and direction for each `way`, all unchanged.